Two playmat tests, the one that resigns from the options and the one that opens the challenges from the nav bar and the options, each repeat the same boot and cleanup: a fresh preferences file, a reset loop, the first scene booted, and then time scale, preferences, localizer and loop restored. Both also repeat the steps that start a solo offline match and open its options. This makes them long and easy to let drift apart. I want the shared setup written once, both tests using it, and the same checks and cleanup as today.

Right now each of the two tests saves PLAYERPREFS_FILE and L.Localizer and points the variable at a fresh temp JSON file. It then resets PlayerLoop, clears the Finder cache, calls Program.CreateFirstScene and waits up to 600 iterations for every boot step. A finally block sets Time.timeScale back to 1, deletes ".ChallengeProgressV2", restores the variable, resets the loop and restores the localizer. Partway through, both tests also run StartOfflineMatch(2, "You", false, 5, false), wait up to 500 for a busy ZenOfflineMatch, find the OptionsPlaymatRenderer, press OptionsMenuButton.Open and wait up to 100 for the options to be visible. These blocks are copies of each other, and the copies have already drifted. Only the challenges test clears ".ChallengeProgressV2" before booting.

I'll move the boot and teardown into a private static helper that takes an Action. It keeps the same try/finally, and each test body goes in as a lambda. An assertion that fails inside the lambda throws out through the helper, so the finally still runs and leaves the global state as it was. That is the property the old inline try/finally gave us. The other choice would be an xUnit fixture or a constructor plus Dispose. But the state here is process-wide: environment variables, the player loop and the static localizer. Only these two tests need the scene booted, so a plain wrapper keeps the scope explicit and doesn't affect other tests in the class.

The shared boot will include the pre-boot DeleteKey of ".ChallengeProgressV2" from the challenges test. For the resign test this is a small difference in behaviour, since it didn't do that before. It should do no harm. The preferences file is a new temp path, so the key is almost certainly absent anyway. The finally already deletes the key afterwards, and the resign test asserts nothing about challenge progress. I'll still check that nothing in its flow relies on a value it would have inherited.

The match start and the opening of the options become a second helper. It returns the options renderer and hands the match back through an out parameter, since both callers declare the match. C# doesn't let a lambda capture an out parameter. So the RunUntil predicate has to work on a local, which I'll call started, and assign it to the out parameter once the wait succeeds. The wait limits stay the same: 500 for the match and 100 for visibility. So do the order of finding the renderer before pressing Open and the way the match is picked up with a null-coalescing cache.

In the resign test, the listener on SessionProvider that records GameResults still has to be attached before the match starts, so it stays above the helper call inside the lambda. The ResignDialogRenderer lookup stays after it, where the match's dialogs exist. The assertion that Time.timeScale is 0 also stays directly after the options open. In the challenges test, the nav-bar half runs before the match helper, as it does now. Locals like results, shown and standings move into the lambdas. Where later lambdas capture them, those captures still work, because they are ordinary captured locals.

No new test is needed. The two existing tests are the check. They should pass with the same assertions, in particular the resign path returning to GameSelectMenu with no standings and timeScale back to 1, and the challenges dialog sharing its parent with the playmat options. Running them in sequence will also confirm the helper's cleanup, since the second boot must start clean after the first.